In the manager build, Unlock Terminal looks up the client's owner and asks for that owner's IWIN password. Entering it correctly unlocks the client, as it should. But the password must still belong to the owner afterwards: the same owner typing the same IWIN password should be able to unlock the same client again later. Today only one unlock is checked, so nothing catches an unlock that consumes, resets or otherwise changes the owner's stored password. A manager could then lose access after helping a single client. The wanted outcome is that repeated unlocks with the unchanged password keep succeeding.

The current test in SessionTests starts logged out and invokes frmLogin's lblUnlockPassword_Click once. The answering callback types "CLIENT1" into QuavotraMclient and tabs away so the owner is looked up. If txtIWIN is enabled, it records QuavotraOwnerID, reads that owner's password from BrokerServer.Program.Data.FindUser at that moment, fills txtIWIN and clicks btnPlace. It then asserts that the owner is MANAGER1 and that "Account unlocked for CLIENT1" appears in Shown. Because the password is fetched fresh inside the callback, the test would still pass if the unlock rewrote the owner's password. A follow-up unlock would pick up whatever new value was stored.

The property I care about is that the owner's IWIN password stays his after use. So I read MANAGER1's password once, before any unlock, and reuse that same string for every attempt. I then run the whole Unlock Terminal flow twice. If the unlock path touches the owner's record, for example by resetting or clearing his password, the second attempt types the stale value. It then fails. I still need to check the production unlock path for any write to the owner's user record. That part probably has to change for the new test to pass.

For the assertion, Assert.Contains would still pass with a single success, so it is no longer enough. I count the entries in Shown that equal "Account unlocked for CLIENT1" exactly and require two. The exact match keeps a similar but different message from counting. The count depends on Shown collecting messages across both iterations without being cleared in between, which I should confirm. The Where/Count call needs LINQ, which is probably already imported project-wide, but I should confirm. The owner assertion stays MANAGER1. Owner is only written when txtIWIN is enabled, so it also shows that the lookup still works.

The loop keeps each iteration self-contained. Each one opens a new form through the click handler and closes it if it is still open, so one leftover form cannot disturb the next. I hard-code MANAGER1 for the password lookup because the test already asserts that this user is the owner. A wrong owner therefore still fails the test clearly.